The shotgun's air shot can fire at the wrong enemy. If the player is hit while an air shot is under way, the next air shot keeps aiming at whatever it picked before. That happens even when the old target has moved far away and another enemy now stands right in front of the player. The result is a missed shot and a wasted shell. Every air shot should pick its target fresh from the enemies in range when it fires. A blow that cut the previous shot short should make no difference.

Right now OldShooter_AirShoot_State keeps an already assigned target and only searches when target is null. The comment says the target is cleared at the end of every shot, which is done in SetEndState. A shot interrupted by a blow never reaches SetEndState, so the target survives into the next entry of the state. On that next shot the null check fails. The state skips its search for the enemy with the smallest angle to the current facing and goes after the stale enemy, wherever it now is.

The simplest reliable fix is to null the target just before the selection block, so every shot picks afresh. I could try to clear it on every exit path instead, including interruption. But the state probably has several ways out, and I would have to audit each one, and any new path could bring the leak back. Resetting at the point of use covers all of them. The `if (target == null)` test then always passes. I will leave it in place, since it is harmless and keeps the change small. The clearing in SetEndState also becomes redundant. It is not wrong, so I will leave it. The misleading comment gets replaced with one that explains why the reset is there.

The test needs to reproduce the interruption. It starts the air shot with one enemy close in front of the player and lets a couple of frames pass, then lands a medium hit on the player. Next it moves that first enemy far away and spawns a second enemy in front. After letting the player recover, it fires again. The assertion is that the first enemy still has 10 health and the second has 9. That pins down that the second shot hit the new enemy and did not touch the stale one, and that nothing logged errors.